The arrow head and the tapered head are each capped at 42% of the mark's length. That value is hard-coded as a bare literal in two places. It should be a named, tunable setting for each shape, so the caps can be adjusted independently and read clearly.

In the arrow drawing path, maxHead is the larger of 6 and len × 0.42. If baseHeadLen goes over that and is above 1, the shaft and head shrink by the same factor. The tapered path computes maxHead as L × 0.42 with no floor. It then scales headLen and clamps headHalf when headHalf goes over that value. Both use the same magic 0.42, sitting next to named factors such as ArrowHeadLengths and TaperHeadAspect. So it stands out, and it ties two shapes together that may need different tuning.

I'll replace each literal with its own constant, ArrowHeadCap and TaperHeadCap. I won't use one shared value, so the shapes can diverge later. Both constants still need declaring as 0.42f alongside the other head constants, so the output stays the same. The Math.Max floor of 6 on the arrow path stays as it is. The comments mention 42% and the example of 50 giving 21, so they should stay true as long as the values do. A test should pin the rendered head lengths for a short mark on each path, confirming the cap still applies at 42%.